In AttackTypeText's Start, the local that holds the "AttackType" sheet from DocsPin is named `_menuTextDocsData`. The same misleading name shows up in AttackTypeManager and in EnemyHealth.setHP, where it actually holds the "Monster" sheet. Anyone reading these scripts will assume the data comes from a menu-text sheet, which makes it harder to tell which spreadsheet a value is read from. The variable names should say which sheet they hold. Behaviour must not change at all.

Right now AttackTypeText.Start calls DocsPin.DocsRoot.findData("AttackType") and stores the result in `_menuTextDocsData`. If that result is not null, it reads eleven string fields from the "name" column: the five attack type names and the GoldGet, FeatherGet, Attack, CritDamage, Buy and Ruby labels. The variable name probably comes from copying code that loads a menu-text sheet. Nothing is broken, but the name points to the wrong source. The same name appears in AttackTypeManager, also loading "AttackType", and in EnemyHealth.setHP, where it loads "Monster".

I'll rename the variable in each place after the sheet it holds. In this file and in AttackTypeManager it becomes `_attackTypeDocsData`, and in EnemyHealth it becomes `_monsterDocsData`. I considered one generic name such as `docsData` everywhere. A sheet-specific name is better because it helps most where a script might later load more than one sheet. Another option is a shared helper that loads the sheet once. That is a larger structural change and is not what this task asks for.

This is a local rename only. The findData key, the null check, every row and column string, and the assigned fields all stay exactly as they are. The only risk is missing an occurrence, which would stop compilation, so I'll check that every use in each method is updated together. In AttackTypeManager.Start there is no null guard, and I'm leaving that as it is. No new test is needed beyond confirming the project compiles and the attack type labels still show up in the scene.